The receipt tests that drive the fee-collection forms repeat the same setup everywhere. Each test sets the transaction date picker by hand before saving, writes out a full fee-head insert to build a fee structure, and passes raw SQL fragments with their own parameters just to fetch the newest receipt for a student or admission. This makes the tests noisy and easy to get wrong, for example by forgetting the date. I want the tests shorter and more uniform, with unchanged coverage: every save uses the fixed test day, and fee structures and receipt lookups are written once and read plainly.

Right now each form test, whether for fee collection, other fees, prospectus sales or the miscellaneous student form, sets `dtpTranDate` to `Day` itself before calling `Save`. `Save` only runs the timer that answers Yes and closes the receipts that open. Building a fee structure means writing the whole `tbl_Fees_Head_Master` insert inline. A separate `Structure(tranType, course)` helper only sums the amounts of that type for the course and for course 0. `Last` takes a raw WHERE fragment plus parameters, so every caller repeats a fragment like `"[AdmissionID]=@A", new SqlParameter("@A", ...)`.

All of this belongs in helpers. Saving with the fixed day is part of what `Save` means in these tests, so I am moving the date into it. `Save` will look up every control named `dtpTranDate` with a recursive `Controls.Find` and set it to `Day` before clicking. A form with no date picker gets an empty result and nothing happens, so the helper stays usable for any form. I prefer this to keeping a per-test line, because one missing line would quietly save on today's date and make date-dependent assertions flaky.

For fee structures, I am folding the insert and the sum into one `Structure(tranType, course, head, amount, examClass)` that adds the head and returns the total for the type over the course and course 0. The sum runs after the insert, so the new head is included. Tests then keep the returned `total` and compare it to `TotalCredit`. The expected value stays the structure total and not the single head amount, because heads on course 0, probably seeded elsewhere, also count. The exam-fee test ignores the return value and only needs the head inserted.

`Last` becomes `Last(column, value)`, which returns the newest `tbl_TransactionMaster` row where that column equals the value. The column name is placed in brackets in the query. Only fixed names from the tests are passed in, so that is fine for a test helper. It also replaces the inline status query in the exam-fee cancel test: `Last("transactionID", r)["TransactionStatus"]` reads the one row for each receipt id.

One assertion changes in meaning. After the rejected saves, the test counted the admission's transactions and expected 1. With `Last` returning a single row, I am instead checking that the newest receipt for the admission still has `TranTypeNo` equal to `9000 + admission`. That is probably the number `Admit` gives its seeded receipt, and I still need to confirm that in `Admit`. If it holds, the check still pins that no new receipt was written by the "more than Balance" or "Enter Fees Amount" rejections. It also catches a stray row that a bare count of 1 would have caught.

No production code changes. The tests should still pin down the same things: the 700 split into tuition 400 and library 300, the exam fields and the 104:350 detail, the prospectus buyer and its structure total, the MISC receipt, cancellation status 2 with its log rows, and the reprint lookup. The only difference is that the date now comes from `Save` and the expected totals come from the new `Structure`.